The access-rights set now has Read and Write in place of the older per-area values such as ViewModule, View, Edit, RunReports and Enabled. The policy-world feature invoker still asks for ViewModule on the "policies" permission for every entry point. These entry points include activating the policy world, creating each kind of policy, opening policies, classifications and rules, and fetching recent policies. Please move every one of these checks to the new right that matches what ViewModule granted, so the policy area builds and keeps gating users as it did before. Update the class and inline comments to match.

Today every public method in PolicyWorldFeaturesInvoker calls ExecuteFeature with the feature name, the "policies" permission string and AccessRights.Rights.ViewModule. Some calls also pass extra arguments: a category, a policy object, definition and item ids, a predicate type, a policy name or a sensitivity-name dictionary. The check and the dispatch live in BaseFeaturesInvoker, so all the class decides is which right each feature needs. Every method here passes ViewModule, and the class summary and the comment in ActivatePolicyWorld both say so.

The need comes from the rights set being consolidated into Read and Write. The sibling invokers are moving the same way. The clients invoker goes from View and RunReports to Read, and from Edit to Write for the two key grants. The logs invoker goes from Enabled to Read. ViewModule was the "can see and use this area" right, which is the same role View and Enabled played elsewhere, and those become Read. So I map ViewModule to Read for every method in this class. That includes GetRecentPolicies, whose null-on-denial behaviour comes from the base class and does not depend on which right is passed.

The code suggests another option. The ActivatePolicyWorld comment points out that the same right covers creating, opening and updating policies. I could send the New* methods and UpdateClassificationSensitivity to Write, as the clients invoker does for its grants. I am not doing that here. It would change who can create or update policies, and that is a separate decision from following the rename. Whether those operations should need a stronger right still needs its own look. This step only replaces ViewModule with its direct equivalent, so the policy area gates users the way it did before.

The file refers to the right in two forms. The earlier methods use the fully qualified Caltavex.Common.Login.AccessRights.Rights, and the later ones use the shorter AccessRights.Rights. I keep both forms and change only the member name, so the diff stays small. Other files are switching their using directives to alias Rights directly. I still need to check that AccessRights resolves in this file after those namespace moves, because the short form depends on something in scope. The member has to be renamed in both the summary and the ActivatePolicyWorld comment, otherwise they describe a right that no longer exists.

Beyond this file, every remaining use of ViewModule, View, Edit, RunReports and Enabled across the other feature invokers and callers has to move. Otherwise the build breaks once the old values are gone. Any stored or configured rights that map users to ViewModule on "policies" probably need the same translation to Read, so that existing users keep access to the area. I should check where role definitions are loaded and whether they reference the enum by name or by numeric value. A numeric mapping could shift silently.

A test should pin down the contract for each public method. That means the right feature constant, the "policies" permission, Read as the right, and the extra arguments forwarded in order. Order matters most for OpenClassificationRule, where it is predicate type, then definition id, then item id. A second test should confirm that GetRecentPolicies returns null when the base class denies access, and the SortedList when access is allowed. A user holding Read on "policies" should reach every feature here, and a user without it should reach none.